UI text in the application's windows is looked up through several different accessors. This sign-in box editor uses `UIstrings.dNNNNN` properties, while other windows use `UJ.B(n)` or `StringResources.Get(n)`. Having several ways to reach the same numbered string table makes the code hard to follow and maintain, and it scatters lookup behaviour across many places. All of these windows, starting with this editor, should get their text through the single shared `StringTable.Get(id)` lookup. Every message, caption and HTML prefix must stay exactly as the user sees it today.

This editor reads its text through per-string `UIstrings` members named by number. That covers the first entry of the all-fields list (`d20833`) and the type name passed to `generalHelpers.getParentOfType` when the shared `genBrowser` is detached from its old grid (`d20874`). It also covers the help video key (`d20883`), the reset prompt and message box title (`d20914`, `d11654`), and the markup placed before `sitePage.CSS` when the card holder HTML is built (`d21139`). Other windows reach the same kind of numbered table through `UJ.B(n)` or `StringResources.Get(n)`. The inconsistency is the real problem: there are three accessors for one concept.

My plan is to replace each `UIstrings.dNNNNN` with `StringTable.Get(NNNNN)` and keep the same number. Sibling files bring `StringTable` in with `using DBClassLibrary`, so this file probably needs that import too, unless it already has it. I am keeping the numeric ids instead of switching to named constants because the other windows are being moved to the id-based call. Mixing styles would undo the point of the cleanup. The control flow stays as it is, and only the source of each string changes.

The risky spots are the strings that are not just display text. The value passed to `getParentOfType` has to resolve to the same type name, or `oldParent` comes back null and the `Children.Remove` call throws. The `d21139` prefix has to be the same markup, or the preview renders wrongly. The video key has to match too. A test should confirm that each id gives the same string as the old property: check the parent lookup when the browser already has a parent, and check the reset dialog's title and text. The old `UIstrings` class may be removable once nothing references it, but that still needs a look.